The serial-port wrapper does not work when the POS runs under Mono. Data from the scale never reaches subscribers, so weighing stays empty, because Mono does not raise SerialPort's DataReceived event. Opening a pseudo-terminal, such as one created by socat to simulate a scale, also fails with an IOException because it has no DTR/RTS lines. The PS1X and 龙飞 scale paths need to open, send, receive and close reliably in that environment, against both real ports and pseudo-terminal device files.

Today Open builds a SerialPort, hooks DataReceived to read BytesToRead bytes and raise ReceiveDataEvent, then calls Open. Send writes through _port, and Close closes the port if it is open. Under Mono, DataReceived is never raised. The scale driver's Request loop waits on an event that OnReceive should set, so it just runs until its timeout and returns nothing. Separately, Mono's SerialPort throws IOException on a pty because it tries to set modem control lines.

I could try polling BytesToRead on a timer, but that still depends on SerialPort working. That does nothing for the pty case. Instead I'll keep a single Stream: the port's BaseStream when Open succeeds, or, when Open throws IOException and portName exists as a file, a FileStream on that device path with a 1-byte buffer. In the fallback I set _port to null. A background thread does blocking reads into a 256-byte buffer and raises ReceiveDataEvent with a copy of each chunk. It exits on a zero-length read or an exception. It also stops once _stream no longer refers to the stream it captured, which is how Close signals it. Send writes to _stream and flushes, since the FileStream would otherwise hold bytes.

In Close I null _stream first, then close the port if there is an open one, or else close the captured stream, so the reader's blocking Read throws and the thread ends. A port that exists but is not open falls to the else branch, which closes the captured stream. Tests should cover: bytes written by the peer on a socat pty arrive through ReceiveDataEvent, Send reaches the peer, and after Close no further events fire.